The collaboration codec class is hard to read because many of its locals and one field have cryptic names: prevHandle, lk, cmd, c, p, i and result. In the icon-to-PNG code, c, i and result are reused across three nearly identical blocks, and result is also the name of a ref parameter elsewhere in the file. Please rename these so each name says what the value is, and drop the temporaries that are assigned only to be returned. Behaviour must stay exactly the same. This is part of the same readability pass being done on the sibling codec and device classes.

The codec class keeps a field called prevHandle. AppSharingWindow.GetHandles fills it together with the icon and thumbnail handles, and it is then passed as the first argument of CollaborationDll.Init. Next to iconHandle and thumbnailHandle, "prev" reads like "previous" more than "preview". The out order of GetHandles and the parameter order of Init suggest it is the preview window handle, so I am renaming it previewHandle. It is private, so the rename stays inside this class, but I still want to search for any other use before I change it.

The four timer helpers, stopAppsTimer, startAppsTimer, stopPartTimer and startPartTimer, all use a bool named lk with Monitor.Enter(lock, ref lk). In each one the finally block calls Monitor.Exit only if that flag is true. lockTaken is the usual name for this pattern and makes that guard read as intended. I will do only the rename. I will not move these methods to a lock statement, even though that would be shorter, because the ref-flag pattern and its comment are deliberate and this pass must not change behaviour.

In the method that launches myHookController.exe, the Process is called cmd, but it never runs a shell command, so hookController is the better name. In the RemoteMediaChannel call, the out ushort c becomes channel. That matches the sibling video codec, which is making the same rename from v. The value still goes into the trace and is assigned to codec, and the ref result argument stays untouched. In the participants handler, p becomes participants. Its flow stays the same: a null return from UpdateParticipants starts the part timer, and otherwise the array goes to AppSharingWindow.UpdateParticipants.

The icon code has three copies of the same nest: the imageres.dll fallback when ap.Hwnd is 0, the window icon, and the IDI_WINLOGO fallback. Each one goes through c, i and result, and result is confusing because it is neither a result nor the ref result used elsewhere. I am renaming them appIcon, bitmap and scaled in all three copies, so the blocks still read the same way. It is tempting to pull the three copies into one helper. I am not doing that, because each copy uses continue to skip an application whose icon has zero height or width, and a helper would have to turn that into a return value. That is a real control-flow change and belongs in its own step. All three copies keep the same 20 by 20 scale, the same PNG save to temppath, and the same empty catch.

UpdateApplication and UpdateParticipants each store the DLL call in a local only to return it. Returning CollaborationDll.ApplicationInfo(wait) and CollaborationDll.ParticipantInfo() directly gives the same result.

I need to check that none of the new names clash with a field, parameter or other local in the same scope. scaled, bitmap and appIcon each live inside their own using blocks. channel and participants are new in their methods as far as I know, but I still need to confirm that. No test can see a pure rename, so the check is that the project builds and that the existing behaviour still holds. Starting the apps timer twice should still leave only one pending retry. A null participant list should still schedule the retry. An application with a zero-size icon should still get no PNG. The Init call should still receive the preview, icon and thumbnail handles in that order.